Tool and drawing code that targets this display container expects a different API: it calls "Add" variants for rectangles and lines, and it reaches the scene it draws previews and handles into through Overlay, ArtRender and Display properties. The container offers only Create-style methods and a Host. That code needs to compile and draw against it without being rewritten.

Today the container builds shapes through CreateRectangle and CreateLine, which wrap a new RectangleObject or Line2 with A(...) so it is registered with this container. It exposes its scene as Host. Callers written against another naming scheme want AddRectangle and AddLine, plus Overlay, ArtRender and Display properties that return an App.ModelHelper.IModelScene. I will add thin aliases: the Add methods delegate straight to the Create methods, so the two paths register and return shapes the same way. I prefer this over renaming the existing methods because current callers of CreateRectangle and CreateLine keep working. All three scene properties return Host, since this container has only one scene. If callers expect separate overlay and render layers, they will get the same scene, so previews and final art will mix. That is acceptable for now, but it should probably be noted.

Host presumably already is, or converts to, IModelScene; I still need to check its declared type. The fully qualified global:: name avoids a clash between App and the Displays namespace. A test should confirm that AddRectangle and AddLine return objects that appear in GetObjects(), and that Overlay, ArtRender and Display each return the same instance as Host.